Some methods carry pointless local aliases that just copy a parameter or variable under another name. GetTokenGiano copies auth into value before serializing it, and the controller loop iterates a copy named methods. They add noise and hide what is actually used, so they should be removed with no change in behaviour.

In GetTokenGiano the code assigns the auth parameter to a local named value and later passes value to JsonConvert.SerializeObject when building the body for the "auth/token/v2" POST. Nothing in the lines I see reassigns or mutates value, and it refers to the same object as auth, so the alias only adds indirection. The same pattern appears in the controller discovery code, where methods is just controller and is used once as the foreach source. Serializing auth directly and iterating controller directly keeps the output identical.

I'll simply inline both references rather than rename the parameter, since auth already says what it is. Before dropping value I should confirm nothing else further down in GetTokenGiano reads it. Behaviour doesn't change, so existing tests around token retrieval and controller enumeration should pass unchanged. At most, a test could check that the serialized token request still matches the LoginGianoRequest fields.